Alliance resource buildings (farm, sawmill, mine, silver works) know how many troops they can hold, but not how many are stationed there now. The server already sends this count, and the client ignores it, so the UI cannot show occupancy or tell whether the building is full. The client should keep the current stationed-troop count up to date for these buildings. It should also let code ask which kind of resource building a record is, without each caller having to look up its config row.

Today this resource-building record decodes MaxTroopsCount, the troops map through AllianceFortressData.DecodeTroops, and then amount, gather rate and mtime. The server's "troops_count" key is never read. The only way to get occupancy is to count the Troops entries. That probably undercounts, because Troops maps player uid to march id, not soldiers. So I'll add a TROOPS_COUNT param and a CurrentTroopsCount field, decoded right after the troops with DatabaseTools.UpdateData, as the sibling alliance building records do. Keeping the param name, field name and decode position the same across all of them lets shared UI code treat them alike.

I also want the building's sub-type without every caller going through ConfigManager. A read-only BuildingType property that looks up DB_AllianceBuildings by ConfigId keeps the data consistent with the config, which a stored copy would not. An unknown or not-yet-loaded ConfigId must return 0 rather than throw. A test should decode a hashtable with troops_count and check that CurrentTroopsCount changes and Decode reports a change. It should also check that a payload without the key leaves the value as it was, and that BuildingType returns 0 for an unknown config id. UI code that shows occupancy still needs to be switched over to the new field.